The UI controls still cast their hosting page to pagGalveVo when checking which tab was loaded last. The host page type they need is pagACInvest, so these casts need to follow it. Otherwise the build breaks and tab-return state handling fails. Stale using directives should go too.

In this matching control, InitControl reads LastLoadedTabControl by casting Page with "as" to TALLENEX.GalveVo.UI.pagGalveVo. If the current page is Matching, it keeps the session state; otherwise it resets every matching key. The host page type these controls need is pagACInvest. With a type that no longer exists, the code does not compile. If the page were a different type, the "as" cast would return null and the property access would throw. So I retarget the cast to pagACInvest and leave the Matching comparison and its comment unchanged.

The same cast appears in the other tab controls: MappingReview, DistributionSchedule, Dashboard, ActivityEventTasks, SecurityRequestForm, ThreeDSecurityInput and Overrides. All of them get the same retarget. This file also imports the UI.Requests.DataRequest and UI.Common namespaces, which I drop. I should confirm that nothing else in the file still needs them. A test should check that returning to the Matching tab keeps the session state and that arriving from another tab clears the keys.